The Transact-SQL documentation macro that lists user-defined types and XML schema collections still names an old item-type member for user types. The item-type enumeration has been renamed, so this reference has to follow it. Otherwise the macro fails to build or filters on the wrong type id.

The macro builds a comma-separated list of two VEItemType ids, converted to int, and splices it into the IN clause of its query. The comment says only these two kinds are ever reported. One of them is VEItemType.TSQLTypeUser. The enumeration is being reworked across the macros: TS_SQL_Statement and TSQL_STATEMENT become TS_SQL, and PBPowerbuilderLibrary becomes PBPbl. In that scheme the user-defined type member is TS_Type, so I switch to it and leave TSQLXmlSchemaCollection alone.

Because the value is cast to int and embedded in SQL, the name swap is not enough. The important point is that TS_Type's integer matches the VeItemType_Id stored for user-defined types. I still need to check that in the enum and the item-type data, and confirm TSQLXmlSchemaCollection's id did not shift in the same rework. A test should run the macro on an analysis that contains both a user type and an XML schema collection, and assert that both appear and nothing else does.